The code that creates and tears down a ModelAnalysis calls helpers named byd and bys. The names say nothing, and bys takes a std.StdBaseObject*, so every call site must cast. Readers cannot tell which call constructs and which destroys. The wanted outcome is clear, correctly typed names used consistently across the wrapper and the module.

Right now the wrapper allocates 88 bytes with @new and hands them to Module1.byd. That function zeroes the block, so there is no mesh at offset 0 and no area, volume or unmatched edges. On teardown the wrapper casts its ModelAnalysis* to std.StdBaseObject* and calls Module1.bys, which frees the mesh whose address sits at offset 0. Then it calls delete. The comments repeat the opaque names, and the cast hides the fact that bys only ever receives a ModelAnalysis. I'm renaming them to ModelAnalysisCtor and ModelAnalysisDtor, and I'm giving the destructor a ModelAnalysis* parameter so that every cast goes away.

The call sites need to move together. In the wrapper that means the allocation path and both teardown paths. In the module it means ModelAnalysisAnalyze, which runs the destructor and then the constructor to reset, plus DestroyAnalysis and ResetAnalysis. I'm renaming HasFlag, auw, aoc, byt and the edge search helpers in the same pass, while the rename pattern is fresh. Behaviour doesn't change. The finally block still deletes the memory when construction throws, and the destructor still runs before delete. Existing tests only need their renamed references updated, and they should still pass.